When a player pulls the stick straight back towards their own wall and presses fire, the shot does not travel usefully into the arena. Firing in that situation should still launch the ball, sending it towards the centre of the board.

In the cannon's fire code, a switch over the player position builds fireDirection from the stick, and the result is then normalized straight away. When the stick points at the cannon's own wall, that switch probably cancels or clamps the offending component, leaving fireDirection as Vector3.Zero. Normalizing a zero vector gives NaN components, so the ball is spawned with a meaningless velocity. I want a fallback just before the Normalize call: if the direction is zero, aim from MyPosition towards the origin using (-X, 0, -Z). That works for every seat without adding a case to each branch of the switch. It also leaves every non-zero direction exactly as it is.

The test should start a board, reset the BallManager and turn GameOn on. It then presses A with Pad1.LeftY=-1 and finds the single active Lime ball. The assertion should check that its Z velocity is strongly negative, below -50, which pins both that the velocity is valid and that the shot heads towards the centre.